The nation fields across the tachograph base types (vehicle registration, card issuing state, calibration country, daily work period country, driving licence nation) should use the shared data-contract nation enum, GaltaFen.DataContract.TachoGroups.NationNumeric. Consumers of the data contract should get the same nation type everywhere, so they do not have to convert between two nation types that share a name.

At the moment VehicleRegistrationIdentification declares VehicleRegistrationNation as an unqualified NationNumeric. It casts the first byte read from the buffer to that type in the IBsBuffer constructor. It takes one in the constructor that pairs a nation with a separately read VehicleRegistrationNumber. It also uses the same cast in the string helper that puts the nation in front of the number when includeNation is set. The nation enum I actually want sits in GaltaFen.DataContract.TachoGroups. Rather than fully qualifying each use, I add a file-level alias, Nation, that points at that enum and swap every NationNumeric reference for it.

An alias is better than a plain using for the namespace, because another NationNumeric is probably still in scope through the project's own namespace. A plain using would leave every reference bound to the project's own NationNumeric, because C# searches the enclosing namespace before the file's using directives. The alias keeps each mention short and clear.

The byte cast is unchanged: any value from 0 to 255 still maps to the enum, named or not. What I must check is that the string helper now prints the data-contract enum's member names or its number for unknown codes, since that text may be compared elsewhere.

The same alias and replacement have to go into the other base types that carry a nation: card identification, driving licence information, full card number, the calibration records and the GNSS/place records. A test should parse a known identification and check the nation value and the formatted "nation number" string.